The client services file bundles several types together: the `UserData` model, the `IUserDataService` and `IVerifyWithPinService` interfaces, and the implementation. Other client service files are built the same way. This makes types hard to find and keeps contracts tied to implementations. Each public type should live in its own file. The services should keep their behaviour and registrations, and their style should match across the client.

Right now this file declares `UserData`, `IUserDataService`, `UserDataService` and the unrelated `IVerifyWithPinService`. `UserDataService` uses a primary constructor that captures `ILocalStorageService`. It reads and writes under a `userData:{userId}` key, and it falls back to a new `UserData` when nothing is stored. The same mix of interfaces and implementation shows up in the reference token file and in `ClientIdProvider`. I want one type per file. So `UserData`, `IUserDataService` and `IVerifyWithPinService` each get their own file in the same `DalleRio.Application.Client.Services` namespace. The same goes for `IClientIdProvider`, `IReferenceTokenService`, `IRefreshReferenceTokenService` and `IUnauthorizedRequestHandler` in their namespaces. That way no consumer's usings need to change.

While I'm in these files, I'm switching the services from primary constructors to an explicit constructor with a private readonly `_localStorageService` field. The difference is that a captured parameter stays mutable and can be reassigned by accident, while the field cannot. The explicit form also keeps all the services consistent. Behaviour must stay identical: the same key format, the same empty-`UserData` fallback, and the same `Binding` attribute with a scoped lifetime. Since types are moving, I need to check that every new file's namespace matches the old one exactly, or DI resolution and `Binding` scanning could quietly break. A test should confirm that `GetUserDataAsync` returns an empty `UserData` for an unknown user, and that a value written with `SetUserDataAsync` round-trips under the same key.